Some FLDiagram DOL files still import the old `Siemens.Welrator.Lang.FLDiagram.DOL.DOLInterface` namespace. The interface types now live under `DOL.DOLPrivate.DOLInterface`, and the using directives should point there so these files resolve their types again and the project builds.

This file imports `Siemens.Welrator.Lang.FLDiagram.DOL.DOLInterface`, but the interface types it uses now sit under `DOL.DOLPrivate`, next to `DOLPrivate.FLDInterface`, which it already imports. The old directive probably no longer resolves, or resolves to nothing useful. The fix is to point it at `DOL.DOLPrivate.DOLInterface`. I could add a type alias or a forwarding namespace instead, but that would keep two names alive for the same types. The rest of the project is doing the same cleanup: `DOL.GateInterface` becomes `DOLPrivate.GateInterface` and `DOL.FLD` becomes `DOLPrivate.FLD`.

Other files still need the same look. Some have to switch namespaces, such as the V14 XML reader. Others carry usings and aliases that are now stale and should be dropped, like `DOLPrivate.PlusGenerator`, `DOL.CrossReference` and the `Res` alias. One file's `DOLPrivate.GateInterface` import may end up listed twice. There is no behaviour to test. The check is that the project compiles with no unresolved-namespace errors or warnings.